The head-colour setup method accepts the chosen body index as an untyped object, so the body-4 check uses a runtime equality helper from the Boo runtime library. This pulls in a dependency just for that comparison and allows any value to be passed. The body index should be a plain integer with an ordinary comparison, with no Boo dependency.

InitHeadColors takes `_chosenHeadInd` and `posInd` as ints, but `_chosenBodyInd` is typed as object. Because of that, the Girl-folder check for head 3 worn with body 4 cannot use `==` directly and goes through `RuntimeServices.EqualityOperator`. That call is the only reason the file imports Boo.Lang.Runtime. The head and position indices are already ints, and the body index is plainly meant to be an int too. I'm making it an int, switching the check to a normal `_chosenBodyInd == 4`, and dropping the `using Boo.Lang.Runtime` line.

I could keep the object type and compare with `Equals`, but that keeps the loose typing and boxing. A real int is clearer and lets the compiler check the callers. The risk is at those call sites. Any caller passing a boxed value or one not implicitly convertible to int will no longer compile and still needs a look. Subclasses overriding this virtual method must change their signatures to match. A test should confirm that head 3 with body 4 still picks the Girl sprite path, and that head 3 with any other body does not.